In sales mode, selecting an empty slot throws a null reference instead of showing a detail panel. Separately, after selling items from storage the screen stays darkened. Both should behave properly: empty slots get the normal use detail, and the darkening clears once selling finishes.

When a slot is selected in sales mode, the code chooses between DetailType.Release and DetailType.GoUse by checking whether usedItemList contains an entry whose Item.UniqueId matches slot.Item.UniqueId. That lambda dereferences slot.Item without a check, so an empty slot throws. I'll check slot.Item for null first and fall back to GoUse, since an empty slot can't already be listed. Guarding inside the lambda would repeat the slot.Item check for every entry. CreateRightItemDetail still receives the empty slot, so I should probably confirm it copes with that.

In the storage sell path, darken.Push is called three times. The comment says ReceiveSellInStorageItemResult pops once and OnPlayerStatusChanged pops once. That leaves one push unmatched, so the screen stays dark. I'll drop one push and update the comment to say twice. Removing a pop elsewhere would be less direct, because those handlers probably serve other paths too. A test should select an empty slot in sales mode and expect GoUse with no exception. It should also sell from storage and expect darkening to return to zero after both callbacks.